The map module misbehaves when the program runs under Mono. Map images in the install folder do not load, and saving a newly added map image fails, because the paths use "\" separators. Separately, saving a map more than once appears to create the same new markers and lines again in the database, since their new IDs are not remembered after the first save. Marker panels also need to react when the mouse leaves them, not only to down, up and move. Maps should load and save on Mono and Windows alike, and repeated saves should not duplicate records.

Today the map loader calls Image.FromFile(KartenPath & Karte.Filename), and the save path for a new map calls Karte.Map.Save with the same kind of string path. Under Mono the drawing library probably takes those paths literally, so the "\" separators in KartenPath are not translated and the file is not found or not written. The managed IO classes do handle such paths. So I read the bytes with IO.File.ReadAllBytes, wrap them in a MemoryStream and use Image.FromStream. For saving I open an IO.FileStream with FileMode.Create and hand the stream to Save, inside a Using block so the file is closed. As a side benefit, the map file is no longer held open for the life of the image, which the old comment warned about. I must not dispose the MemoryStream, because the image may still need its stream. I leave it to the garbage collector along with the image.

The duplicate-record problem comes from the save loops. For a marker with MapMarker_ID = 0, I call Create_MapMarkerRec and assign the result to MM.MapMarker_ID. MM is probably a Structure copied out of Karte.MapMarkers(mli), so the new ID only lands in the local copy. On the next save the element still reads 0 and a second record is made. The fix is to store MM back into Karte.MapMarkers(mli) right after the ID is set. The map-line branch has the same flaw: ML gets its MapLine_ID and its points are written, but Karte.MapLines(lli) never sees the change. So I write ML back after the point loop. I would rather do this than turn the types into classes, since that would change copy behaviour throughout the module. I should still check whether other places modify MM or ML copies and expect the change to stick.

For the marker panels I wire MouseLeave alongside the existing MouseDown, MouseUp and MouseMove handlers. A handler with that name has to exist on Form_Karte. It is probably needed so a drag or hover state ends cleanly when the pointer leaves the panel.

Tests should cover three things. Loading and saving a map under Mono with a "\"-style KartenPath should work. Deleting or replacing the map file while the map is open should not fail because the file is locked. Saving a map with new markers and lines twice in a row should leave exactly one database record per marker, per line and per line point.